A discrete electrical source loop on a source that does not support AC is only flagged when its shape is Sine, and that check is copied across several rules. Choosing a Square or Triangle shape on such an instrument passes validation, so a sequence the instrument cannot run is accepted. Every AC shape should be rejected on DC-only sources, and each problem should be reported once.

Each of the custom rules near this point gets the first device in DeviceMetadata as an ISource. It returns early if there is none. Otherwise it adds a SourceShape_AcNotSupported failure on InstrumentSourceShape when the shape is Sine and IsAcSupported is false. Three rules in a row do exactly the same thing. The Sine case is therefore reported several times, and Square and Triangle are never checked. This looks like a copy-paste slip: the later copies were meant to cover the other AC shapes.

I am keeping the existing per-shape structure rather than folding everything into one "not DC" condition. That keeps the change small and the message and property name the same. The first of these rules will check Square. The last two collapse into one rule that checks Triangle. I still need to confirm that Sine stays covered by exactly one rule in this validator, so its failure appears once and does not vanish. A null instrument should still produce no failure. A test should load a source loop on a DC-only source and assert one SourceShape_AcNotSupported error each for Square, Triangle and Sine. It should also assert no such error for a DC shape or an AC-capable instrument.